The two-axis plot loses pixels sitting exactly on the view's maximum. With a view of Fe 10..106 by Si 10..108, pixels at Fe 106 or Si 108 never reach the plot or either histogram, so the counts no longer add up to the whole map. Every pixel in the view, edges included, should be counted, with the maxima landing in the last column and row. A long two-axis draw also cannot be stopped. A caller needs a way to cancel it partway through, and the next draw after a cancel must still produce a complete plot.

Today the draw loop, and a second loop further down that does the same per-pixel test, decides whether a value pair is in view with `bounds.Contains(gr1, gr2)`. For a RectangleF that test is half-open, so values equal to Right or Bottom are rejected. The current test even encodes this: it expects only pixels with Fe < 106 and Si < 108. I'll replace both calls with explicit inclusive comparisons against Left, Right, Top and Bottom rather than enlarging the rectangle, which would shift the binning. With inclusive edges, a maximum value must map into the last cell and not one past it. The index calculation probably clamps already, but I need to check it. The test should then expect the plot sum to equal `SampleMaps.W * SampleMaps.H`, with non-zero cells at index 95 (the last column of the first row) and at `96 * 97` (the first cell of the last row), on a 96 by 98 grid.

For cancelling, I'll set a flag under `lock (this)` and have the row loop check it at the end of each row. The call to use is `CancelTwoAxisImages`, and the draw stops after the current row. The timing is subtle. If a `TwoAxisReportProgress` handler cancels on the first event, the flag is only read at the end of the following row, before that row's progress event. So the test should see exactly one progress value, 3, and a plot sum of `2 * SampleMaps.W`. The draw should still return true.

The flag must be reset at the start of every draw. Otherwise a cancel would poison the next call. So after the handler is unhooked, a second draw into the same export has to yield the full `W * H` sum, and the test should assert that.